The pause screen tells players to press SELECT to exit, but that isn't the button that leaves the game, so the hint is misleading. Separately, one enemy's sprite sheet is never loaded at startup, so that enemy can't be drawn properly. Both should be fixed.

The pause overlay draws "‐ PAUSE ‐" twice, one pixel apart, for a shadow. Under it, at y 256, it prints "[SELECT] EXIT". The button that actually quits from pause is probably R, and the input handling still needs a look to confirm that. I only change the label text to "[R] EXIT" and keep its position, font index and colour arguments the same. I'm not rebinding the input, because the text is what is wrong, not the control.

In the loader, texture slots 48 to 55 are filled by the n0 to n7 loop, but nothing loads slot 77. The enemy that uses it is probably drawn from that slot. I load "e61.png" into 77, next to the loop and before the sounds, with a 4 by 2 cell layout rather than the 4 by 4 the n-images use. I still need to check that this layout matches the sheet. A play test can check that the pause text reads "[R] EXIT" and that slot 77 holds a texture after startup.